The monitor control page no longer compiles against the current remote-control code. The types it takes from the remote Unit and Package containers are no longer reachable through its imports, and its "who is in control" checks still compare against an old enum value that the view model's control-source query no longer returns. The page should build again and keep choosing correctly between applying a profile locally and sending it through the remote path. While this code is being touched, the many handlers that read a command number from a control's Tag should all read it the same plain way.

The control page takes several remote types unqualified: CommandType in the combo-box and slider handlers, and probably others from the remote containers. Today it imports GamingMonitor.Monitor.Remote.Unit and GamingMonitor.Monitor.Remote.Package as ordinary namespaces. The sibling control page and the new UC_MainPage and UC_MainPage_Creator partial files all import them with using static. That suggests Unit and Package are now types that hold nested types, not namespaces. A plain using directive cannot import a type, so those names stop resolving. Switching both imports to using static brings the nested types into scope without touching every use site.

I could fully qualify each use instead. But CommandType and friends appear in many handlers, and the other files already use the static-import form. Matching them keeps the pages consistent and the edit small.

The second break is in the profile-change path. For the IR100 and PEACEKEYPER models, and for other models when EnableOSDBehavior_FW17 is true, the page compares viewModel.GetCurrentControlSource() with RemoteSource.Local. It calls ChangeProfile when the source is local and RemoteChangeProfile otherwise. The sibling page makes the same decision but compares against ControlSourceStatus.Standard, and it too is moving to DeviceCoordinator.DeviceSelectStatus.Local. So the query probably now returns that enum, and the old comparison either fails to compile or compares unrelated values. I will compare against DeviceCoordinator.DeviceSelectStatus.Local in both branches. The meaning stays "local UI is in control", so the local/remote split should be unchanged. I still need to confirm that Local is the only state meant to trigger ChangeProfile, and that no other state, such as a not-yet-selected device, should also count as local.

The Tag parsing is a tidy-up across the checkbox, combo-box, slider, radio-button and game-timer handlers. They all do Convert.ToInt32(x.Tag.ToString()), and I will pass the Tag object straight to Convert.ToInt32. For Tags set in XAML as strings, the parse should come out the same. If a Tag is ever set in code as an int, the result is the same without the round trip through text. The edge cases differ, though. A null Tag used to throw NullReferenceException at ToString and now yields 0. A Tag whose type does not implement IConvertible now throws InvalidCastException instead of the FormatException that parsing its text would give. A 0 could go out as a real command type or select game-timer slot 0, so I want to check that every control wired to these handlers has a Tag set. I will leave the behaviour as it is but note it for review.

Other files need the same treatment. The sibling control page already carries the matching import, control-source and Tag edits. Any other file that imports Remote.Unit or Remote.Package as a namespace, or compares against RemoteSource or ControlSourceStatus, will need a look as well. I also need to confirm that RemoteSource and ControlSourceStatus have no remaining users before anyone removes them.

Since most of this is compile-level, the build itself is the first check. Beyond that, a test should pin down three things. With the control source at DeviceSelectStatus.Local, a profile change on IR100, PEACEKEYPER and an FW17-enabled model calls ChangeProfile; with any other source it calls RemoteChangeProfile. The Tag handlers should send the same CommandType and value as before for string Tags such as "5", so a slider or combo box with a given Tag still sends the command it did. A Tag holding an int should convert to that same number.